Changing the selected work activity in the job safety analysis detail screen can break other loads that are still running, such as loading the current user. Those loads are cancelled quietly, so buttons whose availability depends on the user or on action rights can stay in the wrong enabled state until something else refreshes them. Selecting a different activity should only cancel the previous detail load. Command states should be refreshed once the user and rights data finish loading. Leaving the screen should stop any detail load still in flight.

Today, when a work activity is selected, the view model calls ReleaseCurrentCancelationToken and then GetCurrentCancellationToken before starting GetHazardAdditionalDetail. The aim is that a newer selection beats an older detail response. But that token is shared, and other async loads in the view model probably use it too, including GetCurrentUser and the loader just before it. When the shared token is released, those loads throw OperationCanceledException. Their catch blocks swallow it, and RemoveIsBusy runs in finally. Nothing then re-evaluates the commands, so anything gated by _loginUserDetail or _availableActionRights can stay stale.

I'll give the detail load its own CancellationTokenSource field. On each selection I cancel the previous source, if there is one, create a new one, and pass its token to GetHazardAdditionalDetail. The shared token is then left alone for everything else. I could instead keep using the shared token and restart the other loads after each selection, but that couples unrelated work to selection changes and wastes requests. In Cleanup, next to CleanupDetails, I also cancel the detail source so a late detail response doesn't land after teardown. The first selection has no previous source, so the null-conditional cancel covers it.

As a second fix, both the user loader and the loader before it call RaiseCommandChange after the try/catch/finally. A swallowed cancellation still reaches that call, so command states refresh whenever the data arrives or is abandoned.

A test should switch selection while the user load is pending and check that the load still completes and that the dependent commands become executable. It should also show that, after rapid selection changes, only the latest detail result is applied.